The arena scene has two gaps. The leaderboard panel has text slots for only five entries, and it should show a top ten. Bullet patterns are only available when every pattern file sits in the Data/BulletSeqs folder next to the build. If any one is missing, the arena quietly gets no pattern source at all, and enemies that fire patterns have nothing to use. The pattern files now ship in full. The arena should always load them, and a missing file should show up as an error instead of being silently hidden.

Today `ArenaScene` builds the leaderboard rank, score and name texts with `Enumerable.Range(0, 5)`, so the panel can hold only five rows. I'll raise all three arrays to ten in step, because they are indexed in parallel. `LeaderboardManager` probably walks these arrays and may write into them by index. I still need to check whether it has its own hard-coded count of five or reads the array length. If it has its own count, the extra rows would stay empty or the two sides would disagree.

`Preloader()` takes its names from the `BulletSeqPreloader.BulletSeqs` enum. It first checks that a `<Name>.json` exists in the data directory for every name. If any is absent it returns null, and `Arena.BulletSeqPreloader` stays null; the field's comment and the summary both describe that fallback. That guard existed only because the data was incomplete. Now that the folder holds every sequence, keeping it would hide a packaging mistake as a null field, and the null would only surface later, somewhere away from the cause. I'll remove the guard and the outdated comments. A missing file will then fail in `File.ReadAllText` while the scene is being built, which is where a broken install should be caught. I'm not keeping a null-tolerant path, because the arena now relies on the preloader existing, and a half-working arena is worse than a clear failure.

The old `J10_PreloaderServesEveryPattern` test in `EnemyTests` goes away with this. Whatever covers it afterwards should check three things. A built arena has a non-null preloader. Every enum value yields a non-empty first sequence. The FourWay, EightWay and SixteenWay rings give evenly spaced angles of `selfPropReg` bullets. A scene test should also check that the leaderboard panel has ten entries in each of the rank, score and name arrays.